The Android test harness misbehaves in two ways. Screens that save photos break because no photo-saving service is registered. Idle() also returns too early: work between a network reply and the main thread runs on the thread pool and is not seen. Tests then assert on state that is not there yet. Tests should wait until the app has truly settled.

Idle() checks the settled state once, with MainLooper.WaitIdle and a 30-second limit. The doc comment defines settled as nothing queued on the main thread and no request in flight. The gap comes after a reply arrives. Reading the response and writing the store happen on the thread pool, so for a moment nothing is queued and nothing is in flight, and WaitIdle succeeds. The follow-up posts to the main thread only after that. I could hook every piece of background work into the idle tracking, but that touches app code. Instead I wait for idle, sleep 300 ms to let the pool work finish and post, then wait for idle again, each time with the same "did not settle" assertion. This adds a fixed delay to every Idle() call. It also does not cover pool work that takes longer than the sleep. I accept both for now.

The setup registers Android implementations with DependencyService before PerformCreate. ISavePhoto is missing from that list, so I register AndroidSavePhoto next to the others. A test should save a photo and check the result right after Idle().